A date range whose start anchor is a copy of the end marker, made from "ED" text or by Clone, slips past the invalid-range check, and such dates are not treated as extended. Copies of markers should behave exactly like the markers themselves in these checks.

The range constructor rejects impossible combinations, such as a start at End with an end at Start. It does this by comparing anchors with ==. The extended-date check in the other class uses == the same way. The doc comment on the Start and End markers says the range checks compare against these exact instances. Yet ToString, and the existing test, already treat a copy built from "SD" or made by Clone as that marker. So new DateAnchor("ED") probably fails the == test, because == is reference equality here, and the invalid range passes. I will switch those comparisons to DateAnchor.Start.Equals(x) and DateAnchor.End.Equals(x). Equals already tells markers apart by their text, and calling it on the static marker stays correct when the anchor is null.

The doc comment also has to change. It should no longer promise identity comparisons and should say that copies read and compare as their marker. I am not overloading == on DateAnchor, because that would quietly change meaning for every other caller, and those callers still need a look. A test should pin this down. It builds an ExtendedDateRange from an ExtendedDate with a text-made "ED" anchor and one with DateAnchor.Start, and expects ArgumentException.